The random name generator in WeaponGenerator is hard to read. Its length parameter is called `line`, and the flag that tracks whether the last letter was a vowel is called `lastVorC`, which does not say which way round it means. The doc comment repeats the confusing wording. Rename these so the method reads plainly. Behaviour must stay exactly the same, since generated weapon names depend on it.

NameGenerator builds a string from a vowel table V and a consonant table C. It starts with a letter from one table or the other with even odds and uppercases it. It then adds letters until the loop has run `line - 1` times. A boolean tracks which kind of letter came last. After a vowel, a consonant follows most of the time (the comment says 80 percent), and after a consonant, a vowel follows most of the time. The flag is named `lastVorC` and is set to true whenever a vowel is appended. So "true means vowel" is a convention the reader has to work out. `line` is also simply the output length. I am renaming them to `lastVowel` and `length` and rewording the summary to match. That fits the readability cleanup going on in other files, such as `tam`, `aPR` and the `cX`/`cY` bob variables.

I am deliberately not touching the logic, the 0.2 thresholds, the 0.5 starting coin flip or the tables. The only thing to check is that every read and write of the flag gets the new name, with no stray assignment left behind. Callers pass the argument by position, so probably nothing else needs to change. A test could seed Random and assert the same output before and after. It could also check that the first character is uppercase and that a length of 1 gives a single letter.